Tools that take frequency expressions from users need stricter validation than the evaluator offers today. Some inputs must never come out as a zero frequency, and some must not contain division at all. Right now any expression that parses and calculates is accepted and marked resolved. Tools should be able to ask for these checks when they build the evaluator, so a bad entry shows up as an error rather than silently yielding a zero or divided clock.

At present, FrequencyInputsExpressionEvaluator rewrites each entry's references into the <NAME> form and calls apr.Calculate(). It then passes the result to Set_Calculated_Frequency on the entry's ClockFrequency and sets fe.Resolved. The only thing that stops an entry is a failure inside that try block. Nothing looks at what kind of expression it is or at the value that comes out. I want two opt-in rules. The tools can pass them as named arguments to a new constructor that chains to the existing auto_evaluate_on_frequency_change one. The defaults must keep today's behaviour for every other caller: Require_Non_Zero_Freq defaults to false and Allow_Divider_Expr defaults to true.

I'll enforce both rules by throwing ApplicationException inside the existing try. The entry then fails the same way any other bad expression fails, and I don't need a separate error path. That handling is probably in the catch below, which I still need to check. The divider check is a plain test for "/" in the rewritten apr.Expression, done before calculating. The zero check runs after Set_Calculated_Frequency and reads fe.Clock.Frequency.Sign, guarding against a null Frequency. This matters because the frequency has already been set by then and Resolved stays false. I need to confirm whether a clock that is left holding a zero value is acceptable. Tests should cover these cases: a divided expression is rejected only when Allow_Divider_Expr is false, a zero result is rejected only when Require_Non_Zero_Freq is true, and the old constructors behave exactly as they do now.